The Nav and BoardManager code uses misleading local and parameter names. In the continent dropdown handler the dropdown is called a "date" dropdown. addAttribute takes two strings named only val and val1. Several FindObjectsOfType results are called "transforms" when they are not transforms. In the country list, the instantiated panel keeps the name of the prefab it came from. Readers misread what these variables hold. The names should say what each value is, and behaviour must not change.

In Nav, the handler for the continent dropdown gets the Dropdown on its own GameObject and stores it in drpDate. That name suggests a date picker. The comment above it says the handler must be wired to the continent dropdown, so I'm renaming it drpContinent. The All/non-All branching stays as it is, and so do the arguments passed to boardManager.loadCountries. The redundant else-if condition is left alone too, because reshaping it would no longer be a pure rename. In addAttribute, val goes into lblAttribute1 and val1 goes into pnlValue/txtAttribute1, so they become attributeName and attributeValue. The parameter order stays the same. Callers should not need changes, but it's worth checking that none use named arguments with the old names.

The same kind of cleanup is happening in BoardManager. Arrays of CountryAction become actions, and the Country array in clearAllCountryMats becomes mapCountries, since none of them hold Transforms. Inside the country loop, the instance returned by Object.Instantiate(boardManager.pnlCountryPrefab) is renamed pnlCountry. That keeps it distinct from the prefab field, which was easy to mix up. The field itself stays untouched because it is referenced as boardManager.pnlCountryPrefab. There is probably a further FindObjectsOfType<Nav> array there, named transforms1, that could get the same treatment.

Every change is a local or parameter rename, so behaviour should be identical. Compilation is the main check. A quick manual test should cover picking "All" and then a specific continent in the dropdown, and the compare panel should still show each attribute's name next to its value.